The webclient no longer builds against the updated Gemini/ObjAccess libraries. Several enum members and types it uses were renamed, and the name `Services` may now resolve ambiguously. The default permission set built in `PermissionsService` no longer compiles, and other webclient files fail for the same reason. We want the webclient to build against the new library version and to grant exactly the same default permissions as before. That covers admin and review quarantine, user lists, user quarantine and password management, in both the remoting and non-remoting configurations. Authorization behaviour must not change.

`PermissionsService` assembles the default permission objects. Each one starts from `PermissionServices.NoPermission(...)` for a permission class schema and then gains rights in one of two ways. One is `PermissionServices.ResetAll`, which grants everything. The other is `SetData` on a single member, such as `PermissionQuarantine.MemberSchema.Request` or `Perm_PasswordManagement.MemberSchema.ManuallySet`. In every case the grant value is `Root.Access.GivePermission`. After the library update that member no longer exists. The access value that grants a right is now spelled `Root.Access.Allowed`, so every one of these calls fails to compile.

This is one of a family of renames in the same library update. Elsewhere `Binding.Or` becomes `Binding.OR`, `Compare.Like` becomes `Compare.LIKE`, `ChangeType.changed`/`deleted` become `Update`/`Delete`, and `DirectionOption.Incoming` becomes `Inbox`. I plan to adopt the new names directly rather than add a local shim mapping the old names onto the new ones. A shim would hide the library's vocabulary and go stale the next time the library moves. The substitution is mechanical, but before relying on it I still need to check in the library that `Allowed` has the same meaning `GivePermission` had: a grant, not some narrower state. If it is narrower, the defaults would quietly shrink.

This file also imports both `MelvoRa.Gemini.ObjectAccess` and `MelvoRa.Gemini.Poco`. Another file now brings in `MelvoRa.Gemini.Poco.Services` with `using static`, which suggests `Services` is a type in that namespace. An unqualified `Services` here is therefore probably ambiguous. I will add an alias that pins `Services` to `MelvoRa.Gemini.ObjectAccess.Services`, which is probably the one this code means, rather than fully qualify every use. The rest of the method stays as it is. Both branches of the `!_configuration.MultiTenant && CheckQuarantineAccessViaRemoting` condition remain. User lists are still fully granted, user quarantine still grants only Request, and password management still grants only ManuallySet.

A test should pin the resulting defaults, not the spelling. It should cover both configuration branches. When remoting is checked and single-tenant applies, admin and review quarantine have every member granted. Otherwise only Request is granted on them. In all cases user lists are fully granted, user quarantine has only Request, and password management has only ManuallySet. Comparing each member's value against `Root.Access.Allowed`, and checking that the other members stay at the `NoPermission` default, would catch a semantic mismatch in the rename.